The controller-editor part of the input manager inspector is hard to read. Every helper call carries a redundant `this.` prefix, and the field holding the label for the axis "min" calibration field has a meaningless name, unlike its neighbours `zeroLabel` and `maxLabel`. Related inspector files are already being brought to a plainer style with readable names, and this file stands out. I want it cleaned up to match, with no change in behaviour: every button, dialog, undo step, style and property path should work exactly as it does now.

This file draws the custom-controller element buttons (UP, DN, New, Ins, Dup, DEL), the element properties block, undo registration, play-mode handling, selection syncing and style creation. Almost every call to an inherited or local helper, such as `SetGuiEnabled`, `NewLabeledContent`, `ConcatStrings`, `RegisterUndoState`, `CopyStyle` or `GetUnityVersion`, is written with a `this.` prefix. Field reads like `this.owner`, `this.userData` and `this.errorStyle` use the same prefix. The prefix on method calls is noise that makes long lines such as the delete dialog call hard to scan. Separately, the axis calibration block passes `this.zeroLabel`, then a field with an unclear name for min, then `this.maxLabel`. A reader cannot tell what that middle field is without checking its declaration.

The fix is a style pass plus one rename. I will drop `this.` from helper method calls and keep it on field access, so `this.owner`, `this.userData`, `this.controllerEditors` and the style fields still read as instance state. The other inspector files already call `FormatTwo`, `NewLabeledContent`, `SetEnabledFlag` and similar helpers unqualified, so this brings the file in line. I am deliberately keeping `this.OnUndoRedo` and `this.EditorPlayStarted` qualified where they already are. They are this class's own handlers rather than shared helpers, and leaving them alone keeps the pass narrow. I could strip `this.` everywhere, fields included, but that would blur the line between state and helper calls, which is the main thing the prefix still shows. The min label field becomes `minLabel`, matching the pattern set by `zeroLabel` and `maxLabel`.

Dropping the qualifier is only safe if each name still binds to the same member. A local variable or parameter could shadow a method, and a method group call can be captured by a local of the same name. Still, I need to check the spots where names are close. In `UpdateUnitySelection`, the local is `owner_temp` and the field is `this.owner`, and `IsSameObject` and `InitializeEditor` are methods with no local twins. In `RegisterUndoEvent_43Plus`, `CombineDelegates` loses its prefix but the delegate target stays `this.OnUndoRedo`. If any helper turns out to be static on a base class, an unqualified call still resolves to it, so behaviour is unchanged.

The rename reaches beyond this method. The field's declaration, wherever it is in the class or its partial parts, has to change, along with the place it is initialised, probably alongside `zeroLabel` and `maxLabel`. Any other reference to the old name also needs updating, or the build breaks. The neighbouring files are going through similar renames of containers, path constants and label fields. I should check that nothing here still refers to a name that has moved elsewhere, for example `CustomControllersPath`, which this file uses when building `controllerPath`.

Some behaviour has to survive exactly. The selection must still move to `selectedIndex - 1` or `selectedIndex + 1` after a reorder. The undo state for delete must still be registered only after the dialog is confirmed. GUI enabled must be reset when the last button left it off. The owner must be marked dirty only when `dirty` is set. The legacy undo path must still trigger on `ValidateCommand` named "UndoRedoPerformed" below version value 16. The property paths must keep the "{0}.Array.data[{1}]." shape.

For verification, the first check is a clean compile, which catches any missed reference to the old field name. After that, a manual or editor test should confirm four things. Each list button still adds, inserts, duplicates, reorders and deletes with correct selection and one undo step each. The min calibration field still shows its label and edits `axis.min` at the "min" path. Undo redraws the controller editors. The light-skin and pro-skin styles still look the same.